The interactivity activities that read list views, grids and tree views are hard to follow because of terse or unclear local names such as obj, lvObj, gridObj, tvObj, indntVar, dent, _item, a1/a2, newR and a bare counter i. In one place that counter quietly means the number of column headers, and in another it is incremented but never read. I want these activities renamed so each name says what it holds, with unused leftovers gone. Behaviour must not change at all: the same variables, datasets, index bases, column truncation and errors as today.

The selected-items activity gets a node from GetMatchingObject inside a using block and then splits into two branches. When the node is an IListView, it collects selected items into a dictionary keyed by a 1-based index. It either joins their texts and indexes with commas or builds a Types.DataSet whose columns come from the column headers plus a trailing Index column. When the node is an IGrid that is not an ITable, it collects 0-based row numbers. OneRow mode reads column 0 of each row. AllRows mode builds a dataset and writes row + 1 into the Index cell. The logic is fine, but the names make it hard to read.

The worst case is the list dataset. A counter named i is incremented once per header, and later the cell loop stops when j >= i so that extra cell values cannot overwrite the Index column. Nothing about "i" says it is the header count, and the comment has to explain it. I'll call it headerCount and update the comment, so the guard reads as what it is. In the grid AllRows block there is another i that is incremented per header but never read, because the cell loop runs to grid.ColumnCount instead. Since it does nothing, I'll delete it rather than rename it. Giving it a meaningful name would suggest it takes part in the logic.

The rest is direct renaming. obj becomes node, lvObj becomes listView, gridObj becomes grid, the grid's items list becomes selectedRows (it holds row numbers, not items), and newR becomes dataRow. I'll also fold the single-use resultVarVals into the string.Join call. I considered a broader cleanup, such as pulling the duplicated header-sanitising regex code shared by both branches into a helper. I'm leaving that out so this stays a pure rename with no chance of changing behaviour. The existing comment about ColumnCount exceeding the header count stays as it is, and I am not changing that loop's bounds here.

The same naming problems show up in the sibling activities, so I'll fix them there too. In the list loop, a variable called table actually holds an IListView and becomes listView. The sort lambdas' a1/a2 become left/right. _item/_gridItem become item/gridRow. In the tree loop, a temporary _t gets inlined into the CachedTreeItem constructor call, and _item becomes item. In the tree selection activity, indntVar becomes indentVariable, obj/tvObj become node/treeView, and dent becomes level. I need to check that none of the new names shadow or collide with an existing local, lambda parameter or member in the same scope. For example, item in ExecuteIteration of the list loop sits next to several branch locals and will probably need a careful look. The existing for (int i...) over grid rows in the selected-items activity is a separate scope from the header loop, so removing the header counter there is harmless.

There are some edge cases I want to keep exactly as they are. Empty header names and names starting with a digit still get a leading underscore. Duplicate sanitised names are still not made unique. When nothing is selected, the error is still ObjectIsNotSelected. lastMatch still stays -1 when there is no match, and it is never set in All mode. Null tree item text is still matched as an empty string.

Since no behaviour should change, the tests should pin down current outputs. For a list view, selecting items 2 and 5 should produce "2,5" as the index variable and the comma-joined texts as the result. In AllRows, a row with more cells than headers should have the extras dropped while Index keeps the 1-based key. For a grid, OneRow should report 0-based row numbers and read only column 0, and AllRows should write row + 1 into Index. The tree selection should still report the selected item's indent level when no indent is required.